Opening the bank is wired up through two separate listeners on SignalShowBankPanel. One handles the hard and soft tabs, and a second one handles only the gems tab, which the HUD's gems button uses to open the nano gems panel. Please consolidate this so a single place decides which panel each requested tab opens. That makes the routing easier to read and extend, and the behaviour for every tab stays exactly as it is.

Right now the setup code calls binder.GetInstance for SignalShowBankPanel twice and attaches two lambdas. The first checks StartTabType.Hard and StartTabType.Soft and shows HardTabView or SoftTabView. The second checks only StartTabType.Gems and shows NanoGemsPanelView. Every dispatch runs both listeners, and each ignores the tabs it doesn't own. It works, but the mapping from tab to panel is split across two registrations. Anyone adding a tab has to hunt for both, and a tab matched in both places could open two panels.

I'll move the Gems branch into the first listener as another else-if and delete the second registration. I'll also fold its comment into the first one so the note about the HUD's gems button survives. I'm keeping the else-if chain rather than switching to a switch or a dictionary, because that matches the existing style and the chain is short. Tabs outside these three still open nothing, as they do today. Nothing else needs to change, since the signal and the panels stay the same. A test should dispatch each of Hard, Soft and Gems once and check that exactly one matching panel is shown each time.